Edit flags on address book entries and scan settings are named inconsistently. The same state goes by different names in different places: an empty slot, an entry read from the device, an entry that failed on the device. That makes it hard to tell whether two pieces of code agree on what a slot's state is. Code that compares flags may also misread a slot another part of the program set.

I want one consistent vocabulary for these states everywhere: in the converters that read from the device, in the sequences that register data back, and in the comments that describe them.

Right now the SDK converter builds full slot lists for abbreviations, group abbreviations and program keys. It copies each entry the device returned and sets its flag to Update. It keys the entries by number, then fills 1 to maxValue, creating a numbered empty object flagged NonAndWithDefault for every missing number. SetToScanSettingFromSdk works the same way. Subject and content settings become Update or NonAndWithDefault according to IsEntry. Prefix and suffix entries become NonAndWithDefault when the text is Nothing or "", and Update otherwise.

The trouble is that other code describes the same states with different names. The communication sequence seeds its empty lists with NOT_EXIST. After registration it moves NEW_ADD and MATCH entries to MODIFY, and resets DEL entries to a fresh NOT_EXIST slot. The per-entry registration result writes None_Edit on success and Can_Not_Edited on failure. So an empty slot is NonAndWithDefault in one place and NOT_EXIST in another, and an entry known to the device is Update, MATCH or None_Edit depending on who set it. If these are distinct enum members, probably some of them are, a check written against one name silently misses slots set with another.

I am collapsing these into a single set of names: Registered for an entry that exists on the device, NotRegistered for an empty slot, plus Appended, Modified, Deleted and OnError for the other states. In this converter that means Update becomes Registered and NonAndWithDefault becomes NotRegistered, and the summary comment and the scan-setting comment need to say so. I could instead add a translation step between the converter's names and the sequence's names, or keep the old members as aliases. Either way, two vocabularies would stay alive and every new check would still need to know both. One name per state is easier to reason about.

One thing needs care. CAuthConverter's comments say the flag is set so that the setting is marked for sending. The sequence after registration also treats Registered entries like appended ones and moves them to Modified. I still need to check the code that picks which entries to send. It should treat Registered the way it treated Update, so that settings read from the device are still sent back where they were before. The comments that still say "marked Update", in CAuthConverter and in the Japanese comment there, should be brought in line too.

The edge cases in this file do not change. A later source entry with the same number replaces an earlier one. Numbers outside 1 to maxValue never reach dest. Prefix and suffix treat Nothing and "" alike as empty. Only the flag values written change. The enum definition in CEnumDefine and every other user of the old names, including the group-abbreviation and program-key branches of the sequences, have to move in the same step, or the build breaks.

A test should build a list from a small source with maxValue of, say, five. It should include one duplicate number and one out-of-range number. It should then check that dest holds exactly maxValue entries, that every entry from the source is Registered, and that every filled-in slot is NotRegistered. A second test should run SetToScanSettingFromSdk with mixed IsEntry values and with prefix and suffix values of Nothing, "" and a real string, and check each flag. A check that the sequence's freshly seeded empty slots and the converter's empty slots carry the same flag would pin down the inconsistency this change removes.